The access-code screen shows the wrong title. When this user already has an access code saved, it reads "Ativar Código" (activate), and when no code exists, it reads "Alterar Código" (change). The labels should be the other way round, so users see an accurate description of what they are about to do.

In ViewDidCreated the title is picked by a ternary. The condition is true when AppSettings contains "ACCESSCODE" and the stored "ACCESSUSER" equals AccountAPI.Instance.LoggedUser.Email, which means a code already exists for the logged-in user. In that case the true branch currently yields "Ativar Código", which is backwards. The fix is to swap the two branch strings: an existing code gives "Alterar Código", anything else gives "Ativar Código". Negating the condition would work equally well, but swapping the strings is the smallest and clearest change.

The condition needs no change. It already treats a code saved under a different user as "no code for me," which matches the check the login screen uses to decide whether to start a login with the stored password. StartSteps still runs with CodeAction.Register in both cases, so only the label changes. A test should open this screen with no saved code and check that the title reads "Ativar Código". It should then save a code for the same e-mail and check that the title reads "Alterar Código". Finally, it should log in as a different user with another user's code still stored and check that the title falls back to "Ativar Código".